Several settings in the system configuration screen do not behave as they should. When the line-status dialog is reopened, the "can delete" choice and the last status swap highlights, so closing the dialog again can change what was saved. After a restart the app stops printing to a Bluetooth printer, because printing is enabled only if Wi-Fi printing is on. Some error and confirmation messages in the configuration and printer screens never appear. Every configuration choice should survive a restart and show correctly when reopened. This should be pinned by tests that restart the app.

I start with the line-status dialog in the system configuration fragment. When it opens, it loops over every entry in ListaEnumCyclerachunkuLinijki except the last. It highlights an entry when StanAktualny contains that entry's operation number. After the loop it highlights the last entry when Biezace.CzyMozeUsuwac is set. The toggle for deleting sits at index 6 inside the loop, though, and the last entry is the one for operation "3". So the two highlights are swapped. A user who saved "delete allowed" and status 3 off sees the reverse on reopening. Closing the dialog unchanged then probably writes that reversed state back.

The fix belongs in the highlight conditions, not in the save path. For i equal to 6 I use Biezace.CzyMozeUsuwac, and for the last entry I check StanAktualny.Contains("3"). A larger remapping of indices is tempting, but the click handlers already save correctly. Only the initial drawing is wrong. The test picks one status, the delete toggle and the switch next to it. It expects "4,5,9" with both flags true, then opens and closes the dialog without changes. It checks after two restarts that the values stay the same, which is exactly the round trip that fails now.

Next is the printer flag at startup. Biezace.CzyDrukowac is loaded from the CzyDrukowacWifi key, so a saved Bluetooth printer counts as "don't print" after every restart. Whether printing is on depends on whether a printer is configured, not on the transport. So I derive it from the WybranaDrukarka line being non-empty. I still need to check that both the Bluetooth and the Wi-Fi save paths write WybranaDrukarka. The Bluetooth save clears PrinterName, FooterDruku and CzyDrukowacWifi when the printer isn't paired, and I should check that this failure path leaves WybranaDrukarka empty too. The Bluetooth test points KDS_BT_DIR at a temporary folder holding a device named "KUCHNIA". An unknown name "BAR" must give the not-paired toast. Entering "kuchnia" must save. On the next start the printer name must come back as "KUCHNIA", with Wi-Fi printing off and printing on.

The third problem is toasts. In the printer views, several Pomocnicza.DisplayToast calls pass no activity. In the configuration fragment, the out-of-range seconds message passes null. These messages don't reliably reach the user, and a test cannot read them back with OstatniToast. I pass ActivityObject in the printer views and this.Activity in the fragment. I'm not changing the message texts, since tests and translations key on them.

The Wi-Fi path needs an end-to-end check. The test starts a local TCP listener on a free port and enters 127.0.0.1 and that port. It types "VLine80B" into the footer field and expects it to turn into "27,112,0,50,10". It sets the line font sizes to "29,33,17" and runs the connection test. The bytes received must contain the double-size heading for "Pozycje rachunku" and end with the drawer-kick sequence. The toast must be "WYKONANE". After saving and restarting, the printer name must be "127.0.0.1:port" with both Wi-Fi printing and printing on, and the footer and font sizes must be restored.

The other settings get restart tests as well. The chosen sound must come back even after Biezace.WybranyDzwiek is changed in memory. For the numeric fields, a bill size of 20 must show the 1–15 error and clamp to 15. Seconds set to 40 must show the 0–30 error and fall back to 10. A bottom menu size of 4 must give a layout height of 100, and the seven-second threshold must persist. Turning the clock switch on and the takeaway switch off must leave the clock visible, with both takeaway and "show all" off, after a restart.